Two socket handler methods in the socket controller have misspelled names: the tournament-winning handler has an extra "n" ("winnning") and the rejoin-success handler says "Soccess". They are hard to search for and look sloppy to anyone reading the code. The methods should be spelled correctly, with no change to which server events they handle or to what they do.

Right now the controller subscribes the "TournamentWinning" socket event to on_tournament_winnning, which logs the serialized args. There is also a private OnReJoinSoccess that logs rejoin data. Both names are typos. I'm renaming them to on_tournament_winning and OnReJoinSuccess. For the tournament handler, the subscription in the setup method must point at the new name. The event string "TournamentWinning" stays exactly as is, because the server sends that name and changing it would silently break delivery. The method bodies stay untouched.

For OnReJoinSuccess I still need to search the project for every reference to the old name, such as a socket registration or a delegate assignment, so nothing is left pointing at a method that no longer exists. The debug log texts also contain misspellings ("OnReJoinSoccess = ", "ontournamentwinnnig responce"). I'm leaving those strings alone for now because someone may be filtering logs on them, and I want this change to be a rename only. There is nothing new for a test to check. The real checks are that the project compiles and that a "TournamentWinning" event still reaches the handler and logs its payload.